In the Dota 2 live context explainer, the private helper that builds the phrase for a dead hero is named `AliveDeadDead`. That name is confusing and says nothing about what the helper does. Give it a clear name that matches its purpose. Behavior and output must stay exactly the same.

When the snapshot's `Phase` is `Dota2Phase.Dead`, the live-context builder appends a state fragment that comes from `AliveDeadDead(s, nowUtc)`. Otherwise it appends " Alive.". Despite its name, the helper only ever produces the dead-hero phrase. It starts from `RespawnSecondsLive`, so it handles nothing about being alive. The name is unclear, reads like a typo, and makes readers think it branches on alive versus dead. I'll rename it to `DeadPhrase`, which fits next to the existing `UpdatePhrase` helper.

This is a pure rename. The signature, parameters, and body stay the same, and the only call site is the ternary that builds `state`. Because the method is private, nothing outside this static class can reference it, so no other file needs to change. Existing tests on the generated live string should pass unchanged. It's worth checking that one covers the dead branch, with and without a live respawn value, so the output is pinned.